Across the mod, many source files carry using directives and aliases that nothing uses, which produces warning noise and hides real issues. Clear these out without changing behaviour. Also allow `RarityRoll` and its creature-spawner patch to be spread across more than one source file.

In the rarity roll file, `using PassiveTree.Menu` is imported but apparently unused. The same pattern shows up elsewhere: leftover imports of Localization, Data, Loot.Material and other namespaces, plus a repeated `Node = PassiveTree.RegionNode` alias. Before dropping each one I need to confirm that no type in that file resolves through it, or the build breaks. The raven gems file is a special case. Removing other imports could make `Node` ambiguous there, so I pin it with a namespace-scoped alias to `PassiveTree.Gems.Node`.

I mark `RarityRoll` partial, and also the nested `CreatureSpawner_HomeLevels`. A nested type can only be split if its containing type is partial as well, so both need the modifier. The `HarmonyPatch` attribute must stay on only one part of the nested class, or Harmony probably registers the patch twice, so I still need to check any other part. The main check is that the project compiles cleanly and that the spawner still has its caps raised and restored as before.